The plugin authenticates its own order and reserve changes with PIN strings hardcoded in the code. A deployment cannot use its own front users without a rebuild. The loyalty, reserve-activation and reservation-service PINs should each be configurable, with the current values kept as defaults.

LoyaltyProvider calls AuthenticateByPin("PIN_PLACEHOLDER") in a static readonly Credentials field, so every loyalty order change runs under that literal. The reserve RPC method, the reserve activation helper and the test StartReserve menu action in PluginInstance do the same with "YOUR_PIN_CODE" and "YOUR_PIN". ConfigService already reads ConfigUrl and ConfigToken as ConfigParameter<string> values. I'll add three string parameters to it, LoyaltyPin, ReserveActivationPin and ReserveServicePin, and register them in _baseParameters. Their defaults go into PluginConfigHelper as the old literals, so an unconfigured install behaves as before. I use separate PINs rather than one shared PIN because these actions may need different users' rights.

One catch: Credentials is evaluated once, when the class is first used. The LoyaltyPin value must therefore be loaded before then, and a later config change won't take effect until restart. The doc comment should say so, and the initialization order still needs a look. A test should pin down that each call site reads its own setting and that the defaults match the former strings.